The section tests fill the timber material table themselves through a stopgap helper, because Modul1.Materialtabelle does not yet populate it. The production code should provide these values, so the tests should rely on the real table. That way the tests check the same material data the program uses, not a hand-kept copy that can drift.

Right now Oeffnen calls Form1Tests.Start() and then Tabelle(). Tabelle exits early if vGwBAnz(1) > 0. Otherwise, for indices 1, 4 and 5, it writes names ("VH C24", "BaSH C24", "GL24h"), widths, slenderness, design and characteristic strengths, E-moduli and gamma factors into the global vGw/VGw arrays. Its own comment says it exists only until Modul1.Materialtabelle fills these values. Once the real table populates them, the helper is duplicated data. If the two ever differ, the tests would silently check values the program does not use. The early-exit guard also means that whichever side fills the arrays first wins, which hides the mismatch.

So I am deleting Tabelle and its call and leaving Oeffnen to depend on the normal startup. I still need to confirm that Form1Tests.Start(), or the form load it triggers, actually runs Materialtabelle before vNorm and Nachweis are set. Otherwise vGwBAnz(1) stays 0 and the section calculations work on empty material data. A test should assert that after Start() the entries for indices 1, 4 and 5 are populated. The existing SectionTests results should stay unchanged if the real table carries the same values the helper did.